The desktop demo no longer builds against the current grid component library. It still refers to enumeration values the library no longer exposes: member types, custom member positions, drill actions and cell types. The demo should compile again and behave as before. It should still create the "All but Beverages" group first in its level, add the forecasted "3rd Quarter" calculated member, drill down on the member cell, bold calculated members, and handle member and data cells in the draw and paint handlers. A demo that fails to build is of no use to anyone learning the API.

The demo refers to enum values by names the library has renamed. In the group example it skips members whose `MemberType` is `mtAll` or whose display name is "Beverages". It then calls `CreateGroup` with `TCustomMemberPosition.mpPosFirst`, but only when at least one member matched. The forecast example drills a member cell with `TPossibleDrillActions.paDrillDown` and creates "3rd Quarter" under 1998 with `mpPosFirst`. It also compares member types against `mtCalculatedMember`. The paint and draw handlers test `CellType` against `ctMemberCell` and `ctDataCell`. None of these names exist in the enums any more, so the file does not compile.

The fix is to point each reference at its current equivalent, without restructuring the logic. Most mappings are direct: `mpPosFirst` becomes `cmpFirst`, `mtCalculatedMember` becomes `mtCalculated`, `ctMemberCell` becomes `ctMember`, and `ctDataCell` becomes `ctData`. For drilling down I use `esNextLevel`, which the other demos use for the same expand-one-level action. Those demos also use `cmpLast`, `ctMember` and `mtCalculated`, which supports the naming pattern I'm following. I could wrap these values in local constants or helpers, but that adds indirection to sample code whose purpose is to show the real API. Plain enum names are better here.

The doubtful mapping is `mtAll`. The available value I'm using is `mtUnknown`, and it is not obviously the same kind of member. The filter used to drop the "All" member from the group's member list. After the rename it drops unknown-typed members instead. I need to check whether the root "All" member now ends up inside "All but Beverages", and whether the enum has a better match for it. I also need to confirm that `esNextLevel` on the member cell still drills one level down, as `paDrillDown` did. The `M.Count > 0` guard stays, so an empty group still never appears.

The rest of the file keeps its structure. The loop over `Addr.LevelsCount` still does not break after a match. The `Grid_OnCalcMember` trend calculation still skips calculated siblings and counts a missing value as 0. Only the compared constants change. Other demos are being updated alongside this file, and any remaining references to the old names elsewhere in the project still need a search.

For verification, the project should build cleanly first. Then I'd check the visible behavior. The group should appear first in its level and should not contain Beverages. The "3rd Quarter" member should sit first under 1998, be computed from its non-calculated siblings, and render bold on both member and data cells. The drill on the member cell should expand the next level.